The printer wrapper names the native SDK library as a string literal on every one of its many imports. To rename, move or swap the library, someone has to edit every declaration, and a missed or mistyped copy only fails at run time when that one function is first called. I want the library named once for the whole class, with every import still binding to the same DLL and entry points. The `open` method, and the matching `open` in the sibling wrappers, also carries a throwaway local around `zp_open`. It should just return the result, with no change in behaviour.

Right now each extern in this class (`zp_open`, `zp_close`, the page, drawing, barcode and mark-seeking calls, the status queries and `zp_set_date_ziped`) has its own `[DllImport("zp_sdk.dll")]`. They all point at the same library, but nothing ties them together. If the library is renamed, if a different build is used for another architecture, or if someone makes a typo in one attribute, the compiler won't catch it. The broken binding only shows up as a DllNotFoundException or EntryPointNotFoundException when that function is first called, which for rarely used calls like `zp_draw_barcode2d_pdf417` or `zp_goto_mark_lable_end` might be much later.

The fix is to name the library once and point every attribute at that name. Attribute arguments must be compile-time constants, so this has to be a `const string` in the class. A static readonly field or a value read from configuration won't compile inside `DllImport`. I could also go further and pick the library at load time through a native-library resolver. That would change how loading works, though, and isn't needed to remove the duplication. A const keeps the generated P/Invoke metadata exactly as it is now. I'll call it `DLL_SDK` and give it the value "zp_sdk.dll", unchanged, so the loader searches for exactly the same file as before. I don't need to add that declaration inside the class, because it is already declared there and the attributes have it in scope.

Every attribute in the block changes in the same mechanical way. The signatures stay untouched: `zp_open` still takes the baud rate as `UInt32`, `zp_get_error_msg` still returns an `IntPtr` that is only copied, and the string and bool marshalling stays on the defaults. I also need to look over the rest of the file for any `DllImport` outside this block, so no literal copy is left behind. Any other wrapper class that imports from the same library probably repeats the literal as well. Whether those should share the constant still needs a look.

Separately, `open(int port, UInt64 baudrate)` declares `ok`, sets it to false, overwrites it with the result of `zp_open(port, (UInt32)baudrate)`, and returns it. The initial false is never seen, so returning the call directly does exactly the same thing. The sibling wrappers have the same pattern: one with `ret`, and one with a `Value` local whose comment says false means the native open failed and `get_error_msg` may explain why. I'll collapse those the same way so the three stay consistent. The cast from the 64-bit argument to `UInt32` stays exactly as it is. A baud rate that doesn't fit in 32 bits is narrowed in the same way before and after, and this work doesn't touch that.

There are few edge cases, because the behaviour is meant to be identical. The main risk is the constant's value. Any difference in spelling or extension, or adding a path, would change which file the runtime probes for, and every import would fail together. That failure is at least louder than today's one-at-a-time failures. Casing and the ".dll" suffix should match the current literal exactly, not be tidied up.

A test should check through reflection that every method in the class with `DllImportAttribute` reports the same library name, and that the name equals "zp_sdk.dll". That catches a stray literal or a wrong constant without the printer attached. If a test build can supply a stub `zp_sdk.dll`, a second check can confirm that `open` returns whatever `zp_open` returns, true or false, unchanged.